The portal synchronisation code no longer builds against the current shared enum library. The `PortalRowStatus`, `WebResponse` `Action` and `RecordStatus` members it uses have been renamed. EOY totals, locations, payment sources, pension funds and employee pension funds must keep syncing exactly as before:

- rows waiting to be created on the portal are sent as creates;
- rows waiting to be updated are sent as updates;
- failed pension-provider results are still reported to the user as upload errors.

Until the code compiles again with the same behaviour, no company data reaches the portal.

This class repeats one pattern for each entity type: EOY totals, locations, payment sources, pension funds and employee pension funds. Each sync method runs two passes.

- The first pass fetches the company's rows with the "new" portal row status, submits them, and hands the results to the matching `clsPortal*` processor.
- The second pass does the same for rows with the "edited" status.

Each `Submit*` method maps the row status to an HTTP action with a ternary. The "new" status gives a create action and anything else gives an update action. Further down, pension-provider result handling checks each result's `enmStatus` against an error value. On a match it adds an "Upload Error" `clsBLLMessage` without touching the return value.

The cause of the breakage is outside this file. In the `GalneRen` enum assemblies, the members these lines refer to now have different names:

- `PortalRowStatus` uses `SendAndCreate` and `SendAndUpdate` where this code still says `New` and `Edited`.
- `GalneRen.WebResponse.Enums.Action` is now expressed as `POST` and `PUT`, not `Create` and `Update`.
- `RecordStatus` calls the failure state `Failed`, not `Error`.

So every reference here fails to compile. The intent of the code has not changed, only the vocabulary.

I am going with a straight one-to-one rename at every use site. The alternatives all look worse:

- Casting integers would hide the meaning and break silently if the values ever move.
- A local shim enum or mapping helper would add a layer that just mirrors the library.
A single "status to action" helper is tempting, since the ternary appears six times. But restructuring that logic is a separate concern from getting the build back, and keeping the change mechanical makes review easy.

The ternary keeps its shape. `SendAndCreate` maps to `POST`, and every other status, including `SendAndUpdate`, falls through to `PUT`, just as before.

There are some edge cases to check.

- The `Get*` lookups probably filter rows in the database by the enum's underlying value. If the renamed members also changed their numeric values, rows stored under the old numbers would no longer be picked up. That needs a look in the enum definitions and the data-access layer before I trust a rename alone.
- `RecordStatus` may now have more than one failure-like member. If so, checking only `Failed` could let some rejected rows through without a message.
- The comments that say result-processing return values are ignored and failures surface only through `lsBLLMessage` stay accurate. That flow is untouched.

The same renames have to land in the sibling classes in `CyteFen.Complex`. Other values there follow the same pattern: `UpdatedToLive` becomes `Sent`, `NotSubmitted` becomes `SendAndCreate`, the message type `Info` becomes `Information`, and a sync state of `Incomplete` becomes `None`. In one file `Action` becomes ambiguous once a using directive is dropped, so a using alias to the `WebResponse` `Action` keeps it unambiguous. In another, the process-state lookup switches to an integer cast of a `BRASAVEL` enum. Stale usings that no longer resolve also need to go. I will rebuild the whole project to catch anything I miss.

Tests should pin down several things for at least one entity type, and ideally all five:

- The create pass queries with `SendAndCreate` and submits with `POST`.
- The update pass queries with `SendAndUpdate` and submits with `PUT`.
- Any status other than `SendAndCreate` passed to a `Submit*` method produces `PUT`.
- A pension-provider result with status `Failed` adds exactly one "Upload Error" message with the result's text.
- Successful results add no such message.